Three chart-form bugs need fixing. Setting the chart note does not change the text the user sees. Y-axis auto-scaling silently does nothing when the X axis has no explicit maximum. The input dialog is never released after it returns. The note should display, auto-scaling should work, and the dialog should not leak.

setChartNote writes its argument into the Name of chartMain.Annotations[1]. That renames the annotation instead of changing its visible text, so the note on screen never updates and the annotation's identifier gets overwritten. Casting the annotation to TextAnnotation and setting Text is the right fix. This assumes the second annotation really is a text annotation, which I should confirm where it is created. Otherwise the cast throws.

In the auto-Y path, end comes from AxisX.Maximum. When the axis is left on auto, that is probably NaN. Any comparison with NaN is false, so start < end fails and nothing rescales. When end is NaN I'll fall back to ScaleView.ViewMaximum. I'm leaving start alone. A NaN minimum would still skip the rescale, so it needs a look too.

The input box form is shown, and its text is copied out, but the form is never disposed. I'll dispose it once the text is read and before returning. A test should check that the note text changes, that Name stays the same, and that Y rescales when the X maximum is unset.